Timecode/field conversion in StatusPollingClient misbehaves when several threads use it at once. On first use, another thread can see the shared timecode-to-field cache while it is still empty or half filled. The TC-to-field and field-to-TC requests use shared static reply slots and events tied only to the latest ticket, so overlapping calls overwrite each other and can read another call's answer. Each conversion should return its own correct result under concurrent use, and the cache should only be seen once it is fully built.

In GetField, s_Tc2FieldDictionary is built lazily. The existing comment says the dictionary is assigned before it is filled under the lock. A second thread can therefore pass the null test, find a non-null but empty or partial dictionary, and do lookups against it. I can't lock on the dictionary itself because it starts out null. I'll add a dedicated static object, s_Tc2FieldInitLock, and hold it across the null test, the assignment and the fill. That way the dictionary is only seen once it is complete. Whatever locking already exists inside the fill still needs a look to be sure the two don't conflict.

The conversion requests have a similar problem. Each call subscribes to the event, resets s_ValueTcToField and s_ManualResetEventTcToField, sends, and waits. Both the reply slot and the event are static and keyed only by the latest ticket, so two overlapping calls clobber each other. A real fix would key replies per ticket, but that is a larger redesign. I'll serialize instead: the whole try block in the TC-to-field path runs under s_TcToFieldLock, and the field-to-TC path runs under its own s_FieldToTcLock. I use two locks rather than one because the two directions appear to use separate shared state, so they needn't block each other. I'll update the comment that currently says overlapping calls overwrite each other's ticket.

The cost is that a slow or timed-out reply now holds up every other caller in the same direction for the full wait. Because the lock wraps the whole try, the subscribe and the matching cleanup are covered too. Tests should fire many concurrent conversions with distinct inputs and check that each result matches its own input. They should also hit the cache on first use from many threads at once and confirm that no lookup fails on a partly built dictionary.